Some UI tests wait a fixed time before checking something that happens asynchronously, such as reloading after another process saves, or the unused-pictures event. On a slow machine they fail, and on a fast one they waste time. The tests should wait only until the expected state is reached, with an upper limit.

The test environment module already has a fixed wait helper, `Warten`. The recipe tests call it with 3000 or 1000 milliseconds and then assert. That wait is a guess. If the file watcher or the background picture scan is slower than the guess, the assertion sees stale state, such as a recipe count still at zero or `gefunden` still Nothing. If it is faster, the test simply idles. I want a polling variant, `WartenBis`. It takes a condition, keeps pumping `Application.DoEvents` with a short sleep so that WinForms callbacks can still run, and returns as soon as the condition holds.

It returns a Boolean instead of throwing. Callers wrap it in `Assert.True`, so a timeout shows up as a plain assertion failure at the right line. The default limit is 10000 ms, generous for slow CI but still bounded. If the condition is already true, it returns immediately without pumping. The existing `Warten` calls in the recipe tests get replaced. The rest of the suite probably needs a look for similar fixed waits.